The in-game shop popup still uses the old screaming-case packet type names for the buy request and its success reply. The packet type enum now uses PascalCase names, so this popup no longer matches it. Update the popup so it builds against the current enum and keeps sending purchases and handling purchase results.

Popup_InGame_Shop sets packet.type to Packet.Type.BUY_ITEM when it builds the BuyItem request. Its event handler then checks for Packet.Type.BUY_ITEM_SUCCESS before reading a BuyItemResult with Utility.GetExtensible. The Packet.Type enum is being renamed across the client. Call sites elsewhere used several different names for the same message: BUY_ITEM_REQ, SHOP_BUY, CL2GW_BUY_ITEM and SHOP_BUY_REQUEST. These are all moving to BuyItem, and the replies are moving to BuyItemResult. The old names in this popup will probably stop compiling, so I map them to the same two values the other shop screens use. That keeps request and reply consistent everywhere.

This is only a rename. The payload construction, the product_1 branching and the result parsing stay as they are. I should still check that BUY_ITEM_SUCCESS meant the same reply as BuyItemResult and not a separate success-only code. If it did, the handler could now react to failed results it used to ignore. A test should send a BuyItem from this popup and confirm that a BuyItemResult reply reaches the handler.